The client no longer builds against the updated simulator and unit-object APIs. The catapult aiming and target search in UnitController, and the PvP attack dialog and room viewer code, still use the old calls and the bare BattleUnit name, which is probably now ambiguous. The client code needs to compile again while keeping the same behaviour: rotating the catapult aim left or right and picking a catapult target should work as before.

Several signatures have changed underneath this code. SetDirection on the unit object now takes a second boolean, and IsInLine on the simulator's unit now takes an extra float. The bare name BattleUnit is probably no longer unique across the imported namespaces, so FindEnemyForCatapult cannot resolve the type of the unit it fetches through SimBattleStage.battleRoom.GetUnit, or of the entries in targetObjs. I will qualify both as Simulator.BattleUnit. I prefer that to adding a using alias because it states exactly which type is meant at each site. In the aim handler, where isPressedRight or its counterpart bumps lastAngle by one, I pass false to SetDirection. For the attack-line check I pass 0f to IsInLine, since a zero margin should keep the plain line test. I still need to check what the new SetDirection flag and the IsInLine parameter do, to be sure these values keep the old behaviour.

The other files need the same kind of fixes. Their BattleUnit declarations, including the `as` cast on buttonEx.data and the List<BattleUnit> generics, become Simulator.BattleUnit. UseMagic gains a trailing -1, and the objects and obj members become get_objects() and get_obj() calls. A test should check that holding either rotate button still moves lastAngle by exactly one degree per update and sets the fire direction to it. It should also check that FindEnemyForCatapult returns the same target as before for a unit lying on the attack line and for one lying just off it.